The server response handlers disagree on which error code means success. They compare against OK, ERR_NULL, None, NONE or SuccessError. The quest award and achievement handlers should use the same single success value as every other handler. Then one name means "no error" everywhere and success checks don't quietly drift apart.

In this file, GetMainQuestAwardHandler, GetAchieveQuestAwardHandler and LevelUpAndUpDateAchieveHandler each read res.errorMsg and enter their success branch only when it equals GameErrorType.OK. Inside that branch they deserialize res.value, and the main quest handler also removes args[0] from mainQuest_Award. Across the project the same idea appears under several names: OK, ERR_NULL, None, NONE and SuccessError. Each caller guesses which one is the success code, and a mismatch would send real successes down the error path. The fix is to settle on one name, NO_ERROR, and point every comparison at it.

I am not keeping OK as an alias. Aliases would let the scattered names survive. The edits here only swap the enum member in the condition, so the branch bodies stay as they are. The enum itself needs a look, so that NO_ERROR carries the numeric value the server sends for success. That matters most where raw ints are cast to GameErrorType. A test should feed each handler a response whose error is that success value and check that the success branch runs.